The set shop main item leaks banner textures. Each loaded banner resource is left referenced even when it goes unused, is later replaced, or its item is destroyed. Banner resources should be released once they are no longer displayed, so memory does not grow as the shop is browsed.

Right now the banner loading loop in SetShopMainItem goes through texList. For each entry, when tex is non-null and m_param.BannerName is not empty, it assigns the texture to m_texBanner.mainTexture. Nothing ever calls Release on these ResourceObj entries. The ones that aren't used keep their reference, and so does the one that is used, even after the banner changes or the item is torn down. Grid items are probably reinitialized often, so these leaked references add up.

I'll keep the displayed resource in a field. When a new banner is accepted, I release the previous one before storing the new entry. In the else branch I release the entry right away. On OnDestroy I release the held resource and null the field. I store the ResourceObj itself rather than just the texture, because Release lives on the ResourceObj. Edge cases: an item that reinitializes with the same banner must not release the texture it is still showing, and an item that never got a banner must not release anything when destroyed. A test should load banners repeatedly and destroy items, then check that the resource reference counts go back to baseline.